The cap part class is out of step with the other pipe part classes that are being brought into line. Its update trigger reports a revision subtype that differs from the one the sibling parts are moving to. Its foreign keys use an ad hoc mix of import behaviours and key types. It cannot be handled through the common pipe-part contract the siblings are adopting. It exposes name-manager setup publicly, and it still pulls in the equipment namespace. Caps should behave like every other pipe part for revision tracking, import and generic handling, so that code working across part types treats them consistently.

Today PIPE_PartCaps derives from SCNameableDataSet and implements only IPIPE_PartCaps. Its constructor registers a single DataLayerTrigger on "dbo.PIPE_spPartTrgUpdNoDirect" for modified rows keyed on "PipePartGUID", tagged with GEN_RevisionSubType.PIPE_Part. The branch part class uses the same stored procedure but tags it GEN_RevisionSubType.Parts, and it is moving to GEN_RevisionSubType.PipePart. Caps share that procedure, so I tag them PipePart as well. Revision records from every part type should then land under one subtype, not two or three spellings of the same idea.

The foreign key attributes on caps have grown one at a time. SpoolGUID is Reference with Link. StandardAssemblyStandardPartGUID is Copy with Link. StockCapCatalogJoinGUID is Reference with type None. eSizeDefinitionGUID is type None only, and rProjectSplitGUID is ImportBehavior.Link only. The branch part class is being normalised onto ImportBehavior.Required with ForeignKeyType.Internal for its spool, standard-assembly self reference and stock catalog join keys, and onto Internal for its size definition key. I mirror that exactly on caps. SpoolGUID, StandardAssemblyStandardPartGUID and StockCapCatalogJoinGUID become Required plus Internal. eSizeDefinitionGUID becomes Internal and gets no import behaviour. rProjectSplitGUID keeps its WorkShareProjectOwnership attribute and becomes just Required. I could pick a different behaviour per key, but matching the sibling classes is what makes generic import code predictable. Any cap-specific nuance belongs in the import engine, not scattered over attribute arguments. The summary on SpoolGUID still speaks of a reference import, so I want to re-read it against the new setting.

I also want caps to implement IPipePart alongside IPIPE_PartCaps, as the elbow class now does. Callers that iterate over part collections can then treat caps through one contract and stop special-casing each type. The class must already satisfy whatever members that interface declares. If it does not, the build will say so, and I would add the missing members rather than weaken the interface.

SetNameManager moves from public override to protected override. In C# an override must match the base accessibility, so the base declaration in SCNameableDataSet has to become protected at the same time. That probably happens alongside this. Any external caller that invokes SetNameManager directly on a cap will stop compiling and needs to be found. The lazy creation stays the same: it builds a PIPEPartCapNameManager only when mNameManager is null.

The using for MideRo.DataLayer.Equip is dropped here, as in the other part files. I believe nothing in this class refers to equipment types. A compile will confirm it, and if something does, it should be fully qualified or moved rather than keeping the import.

For tests, I want a reflection-based check over PIPE_PartCaps. It should assert the ImportBehavior and ForeignKeyType on each of the five keys and that the class is assignable to IPipePart. It should also confirm SetNameManager is not public. A construction test should confirm the single trigger carries GEN_RevisionSubType.PipePart, "PipePartGUID" and DataRowState.Modified. Ideally the same checks run across caps, branches and elbows, so the families cannot drift apart again. An import round-trip with a null spool or catalog join would also show how the Required behaviour treats missing references.